Holding Left Shift is meant to make the player run at double speed, but the player moves no faster than when walking. Sprinting should actually double how fast the player moves, so the run key gives a real speed difference.

In Movement, the input vector is scaled by MovementSpeed * 2 when Left Shift is held, which pushes newPosition further out. The final step, though, goes through Vector3.MoveTowards with a maximum distance of Time.deltaTime * MovementSpeed, whatever the key state. So when the target is further away than that cap, the cap decides the speed, and Shift changes nothing you can see. The existing comment even says as much: the per-frame step is still capped.

I could drop the cap and assign newPosition directly, but the cap does real work. It smooths the motion and keeps the step tied to frame time, since delta itself is not scaled by deltaTime. The smallest fix is to apply the same Shift multiplier to the MoveTowards distance, so both the target and the cap double together. I'll rewrite the comment to match. The wall check and the Height clamp stay as they are. A test should hold Shift and Horizontal input over a fixed number of frames and expect about twice the displacement of the same frames without Shift.